The picture-watermark test, where a text file is refused as a watermark picture, can hang under Mono. The file dialog it answers may still be building thumbnails of the pictures in its folder when Open is clicked. The test should pass every run without hanging.

Today the test calls Choose(f.OpenFileDialog1, notes) inside the answering lambda. That means it only runs while the dialog is already up. Choose is changing so that, when called, it points the dialog's FileName into a fresh empty folder. That way the dialog opens with nothing to make thumbnails of, since Mono's dialog can hang if Open is clicked mid-thumbnail. The setup only works if Choose runs before RBtnWMPicture.Checked = True triggers the dialog. Inside the lambda it comes too late. The folder holding logo.png would already be shown and the thumbnail work may already be running. It would also redo the setup on every window that is not the "The selected file" message.

So I call Choose once beforehand into pickNotes and only invoke pickNotes(w, text) in the lambda. The error-message branch still returns DialogResult.OK. The asserts stay as they are: the refusal text, RBtnNoWM falling back to checked, and one file processed. Other tests that call Choose inside an answering lambda probably need the same hoisting, and that still needs a look.